The stocktaking inventory list misbehaves in several ways. Leaving the group or subgroup selection empty should mean "every group", but it produces a filter that drops rows. Items whose packing-style or group code has no matching master entry vanish from the list when they should still appear. A successful print is still reported as not successful. Asking for a stocktaking-date range without entering either date can leave a WHERE clause with no condition. The list should show every intended item, honour empty selections, and report print results correctly. The other reports and lists that share this query should behave the same way.

Right now the parameter lines are split with a plain Split on commas. Split always returns at least one element, so "[Group]:" with nothing after it gives one empty string. The `group.Length > 0` check therefore always passes, and the code always appends an "AND (" clause built from that empty value. An empty selection then narrows the result instead of meaning "all groups". Gsub is parsed the same way. I want empty entries dropped in both, so an empty line gives a zero-length array and the existing length check skips the clause.

The main query joins w_zaiko_tanaoroshi_list to m_code twice with LEFT OUTER JOIN, but the bunrui filters (N'101' for packing style, N'100' for group) sit in the WHERE clause. A NULL bunrui fails those comparisons, so any row with no matching code drops out, and the outer join works like an inner join. Moving each bunrui test into its own ON clause keeps every list row and leaves the code-name columns NULL when no master entry matches. The group filter is built to start with "AND" because it follows the fixed conditions. So I leave a plain "WHERE 1 = 1" and do not rewrite how the group clause is built. I could switch to INNER JOIN or wrap the filters in ISNULL instead, but the intent is clearly an outer lookup, and the ON form states that most directly.

In the print path, the branch that detects a print error shows "印刷処理中にエラーが発生しました。", but nothing on the other path marks success. `result` probably keeps its initial value, and callers are told that printing failed. I add an else branch that sets `result = true`.

Further down, the product-code part already checks that at least one bound is filled before it writes "WHERE". The stocktaking-date part only checks `tana[0] == "2"`, so a date-range request with no dates probably emits a bare "WHERE" with nothing after it. I make it match the product-code check: it also requires `syohin_from` or `syohin_to` to differ from `new DateTime(0)`. It is unclear why the date variables carry "syohin" names. I take them to be the parsed date bounds, because that is how the sentinel comparison uses them. I should still confirm that the rest of that block writes its date predicates under the same conditions, so AND joins stay correct when only one side is set.

The same join-then-WHERE pattern appears in the QR-code list, the other inventory list builders and the stagnant-stock query. They all need the ON-clause form and "WHERE 1 = 1" so the reports agree. The QR list also splits its group line the plain way and always adds its group clause, so it needs RemoveEmptyEntries too. Its print path has the same missing success flag. While I am there, the excess-rate expression divides by tekisei_zaiko_suryou. Wrapping that column in NULLIF(…, 0) turns a zero into a NULL rate instead of a division error. The QR image-loading catch should also set print_cancel, so labels are not printed without their images. The comment that blames an empty result on the code-master filter becomes wrong and needs rewording.

A test should check several things. An empty group line, and an empty gsub line, each return every group. An item with an unknown nisugata_cd or group_cd still appears, with NULL names. A group list of "01,02" still gives the OR clause for exactly those codes. A successful print returns true, and a failed one still returns false. Date-range mode with both dates empty produces valid SQL with no stray WHERE, while one bound alone still filters.